Memory cards in a level have no start sound and no flip motion. When a level begins, each card should play its start sound. A card that is clicked should visibly rotate face up, and after a mismatch it should turn back face down, so players can see what happens.

Right now `Start` only fetches the `AudioSource` and the back's `Animator`. The click handler reports the card to the controller and, unless an animation is already running, starts `PlayCard`. `Unreveal` only reactivates `cardBack`. Nothing rotates the card's transform, so its y-angle never changes on reveal or on unreveal. I'll start `PlaySoundStartCard` from `Start` so every card plays `soundStart` on load. I'll run the `flip` coroutine alongside `PlayCard` in the click path, and again in `Unreveal`. Both coroutines probably already exist on this class, and I need to check that they do. I'll put `flip` after the `isAnimationProcessing` guard so a second click during an animation doesn't start another rotation. I still need to confirm that `flip` keeps `isFaceUp` in step with the rotation.

Tests should check that each card's `AudioSource` played its `soundStart` after the level loads. They should also check that a clicked card sits near 180° on y with `isFaceUp` true after about a second, and returns near 0° with `isFaceUp` false once a mismatch resolves.